Background music can end up silent when it shouldn't. After the stop call is used, the manager will not resume the loaded track, even when the player has music turned on, until some screen asks for a track again. Whenever music is enabled and a track is loaded, it should play.

Right now `ManagerAudio` tracks a `_playBG` flag. `PlayBG` sets it to true and `StopBG` sets it to false. `Update` restarts `_bg` only when four things hold: the "MusicSet" pref is above zero, the source is not playing, a clip is assigned, and `_playBG` is true. So once `StopBG` runs, turning music back on in settings does nothing, because the flag stays false until another `PlayBG` call. That second switch disagrees with the user's music setting. I would rather have one source of truth: the pref plus whether a clip is loaded. So I am dropping the flag and `StopBG` completely, not patching settings code to also reset the flag.

`PlayBG` still loads the clip from "Audio/" and then plays or stops based on the pref, and `Update` will now resume whenever music is on and a clip exists. Any callers of `StopBG` elsewhere have to be removed or reworked, probably to rely on the setting or on `PlayBG`. A test should check that with music enabled and a clip assigned, a stopped `_bg` starts again on the next `Update`, and that with music disabled it stays stopped.